The debug-panel test's final assertion waits for the main screen's gold counter to count up after the coin animation. That makes the test depend on animation timing and top-bar rendering, not on the item grant it means to check. It should instead check directly that adding 1000 gold (item 7001) through the debug panel's item button actually credits the player's stock, with no dependence on the coin animation.

Right now the test reads the gold count of item 7001, fills m_ItemId and m_ItemNum on DebugUI, clicks m_ItemAddBtn, and then polls for up to 5 seconds until the text at CommonUI(Clone)/m_Gold/value equals gold + 1000. That ties the outcome to the coins flying and the counter ticking up, and to how the value gets formatted into a string. What the test actually means to show is that the debug button grants items. I'll assert straight away that gGameItemFactory.GetItemCount(7001) equals gold + 1000. The energy test elsewhere is getting the same treatment, dropping its top-bar text wait and keeping the item-count checks.

This is probably safe to check without waiting. The energy test already reads counts right after its click, and in the weapon test the chip count changes right after its button press. Still, I need to confirm that m_ItemAddBtn credits the item synchronously and does not wait until the animation finishes. The comment should then describe only the 1000 gold grant.